When a text-file import converts Gregorian dates, an impossible month or day in a ten-character date (for example month 13) makes the DateTime constructor throw and stops the whole import. Such dates should be left as the empty date so the import keeps going.

At present, when the trimmed text is exactly ten characters, the request date DateDarkhast is built by reading year, month and day at fixed offsets through ConvertString2Int. Those values go straight into new DateTime. A value such as month 13 throws, and one bad cell ends the import. The lines after that assignment already assume a fallback: they compare against DefaultValues.DateDefaultValue before they set the text form. So the cleanest fix is to route construction through ReturnDateMiladi, which gives the empty date for out-of-range parts. Wrapping each site in try/catch would repeat the same logic many times.

The same pattern appears in the other import paths: contract start and end, person start, end, birth and issue dates, and spouse dates. All of them should switch together, and any remaining sites still need a look. It also needs checking that ReturnDateMiladi is reachable from this class. Tests should cover three cases: month 13 and day 40 give the default date with no display string, a valid date still converts, and zero placeholders give the default date.